Several parts of the Revit parameter storage report success they did not achieve or ignore what callers ask for. Categories that a `QueryCategories` subscriber adds are not bound at setup. `SaveToHost` returns true even when the data write or the extension's save handler fails. Named blobs read back whatever type was stored instead of only plain values and the extension's own types; other types should fail with a `SerializationException`. `ClearGeneratedElements` in selection mode should remove only the selected recorded element and its record. Callers rely on these results, so each needs to be correct and covered by tests.

Setup builds a local list and hands it to the `QueryCategories` event, but then passes only `this.ListCategory` to the real setup call. Anything a subscriber adds is dropped, so the shared parameters never reach that category. The fix is to merge the subscriber's list into `ListCategory` before setup runs. To test it, I register a category the framework does not know about (the test host lets me add one with `AddCategory`), create an element in it, subscribe, and check that `GetElementParameter(added, Type.Extensions)` is not null after `Setup`.

`SaveToHost` has two false positives. The buffer-writing routine ends with `return true` whatever its `Result` was, so a write to an element whose category is not bound, such as a door here, still reports success. The save path also ignores the return value of `SaveToStringEx` or `OnSaveToString` and writes whenever `strings` is non-null. I want to return `Result` and to write only when the handler succeeded and produced strings. I could check the strings alone, but a handler may fill them and still report failure, so the return value has to count. The test adds a private `FailingSave` subclass whose `OnSaveToString` returns false, and checks that saving through it and saving to a door both return false. It then checks that `LoadFromHost` on the wall still succeeds, which shows the earlier stored data survived.

Named blobs are deserialized with a bare `BinaryFormatter`, so any type recorded in the stream is rebuilt. The wanted behaviour is narrower. The formatter should accept the extension's own assembly types, primitives, strings, decimals and dates, plus arrays, lists and dictionaries of those. It must also accept the equality comparer that a dictionary serializes with it. Any other type should raise `SerializationException`. I will give a custom `SerializationBinder` to both formatters, the one in the parameters base and the one in extensible storage, and pass the extension's assembly where one is known. Rejecting types one by one would not work, because the set of unwanted types is open and the set of needed types is small. The test saves a `List<int>` and expects it back, then saves a `Version` and expects `SerializationException` on load. The companion storage test does the same with `DataSerializable` from the extension's assembly.

While I am in the named save and load helpers, I will restore `InternalExtensionName` and `InternalStream` in `finally` blocks. A throwing binder must not leave the object pointed at the wrong blob name. The same applies to the remove helper.

In the generated-elements code, selection mode should delete a selected element only if its id and unique id match a stored record, and then release that record. Other selected elements stay untouched. The current code around `ActiveDocument.Delete(el)` probably leaves the record in place, but I still need to look at the rest of that branch. The test records the wall and a new selected wall, puts the second in the UI selection, and calls `ClearGeneratedElements(false)`. It then expects that element gone from the document and only the wall left in `LoadGeneratedElements().Keys`. Separately, the earlier assertion reads `extra.Id` after the element is deleted. I will keep its integer id beforehand and look it up by that instead, so the check does not depend on a deleted object.

I also want to pass the `RecognizeHost` flag through to `GetExtensionsIdFromElement` instead of letting it re-resolve the host on its own. That needs its own check.